The chart's price markers (positions, pending orders and price alerts) go wrong when trading, alerts or quotes change. Those changes arrive on background threads and update the drawn items off the UI thread. Item updates should always happen on the UI thread so the chart stays consistent.

ChartPriceScrollablesViewModel subscribes Fill directly to _alerts.Notifications.Changed and _tradingService.Changed, and OnQuotesChanged to _quoteSource.QuotesChanged. Those sources raise their events on other threads, so Items and the top item get rebuilt from whatever thread fires. Collections bound to the view should only change on the UI thread. The fix is for the view model to marshal those handlers through an IUIThreadDispatcher. It cannot get a dispatcher on its own, so one has to be passed in. The chart view model already has a uiThreadDispatcher, so I pass it to the MainPanelViewModel constructor, and MainPanelViewModel passes it on to ChartPriceScrollablesViewModel.

I considered making the event sources raise on the UI thread, but they are shared domain services, so the consumer should do the marshalling. Dispose must unsubscribe the new wrapper handlers, not the old ones. A test should raise the trading and quote events off-thread and check that Items changes only through the dispatcher.